The payroll summary built per receipt labels its count as employees when it counts receipts, and several totals use names that don't say what they hold: taxable, exempt, IMSS contributions, withheld ISR. The summary should use names that match its contents, so report totals are read correctly.

In CalculadoraNomina, each receipt becomes a ResumenNomina with Empleados set to 1. When these summaries are added up, that field counts receipts, not distinct employees. Someone reading the totals can take a receipt count for a headcount. The singular Gravado and Exento sum perception amounts. CuotasImss and Isr hold the IMSS fees and the ISR withheld. I want the names to say what each one holds: Recibos, Gravadas, Exentas, Imss, IsrRetenido. This is a rename only. The per-receipt value stays at 1. The sums over Percepciones, OtrosPagos and the subsidy (null SubsidioCausado as zero) stay exactly as they are.

Because the construction uses named arguments, the parameters of the ResumenNomina record have to be renamed along with it. I still need to check every consumer, such as report writers and totals aggregation, that reads the old property names. A test should pin that one receipt yields Recibos equal to 1, with Gravadas and Exentas matching the perception sums.